The test fixtures are named for "Part 1", even though test classes well outside that batch now use them. Examples are the in-play banner tests, plus the badge, booster, login, popup and home HUD tests. Today every test class derives from a "Part1"-named base class and builds its scene through a "Part1"-named world helper. That reads as though these helpers belong to one phase of the suite. Both should have general names that say what they do: give each test a clean starting state, and build game objects for it. Test behaviour should not change.

Right now the badge tests derive from Part1Test and build much of their scene through static helpers on Part1World, alongside direct new GameObject and AddComponent calls. UI() sets up the interface, Add<T> creates a child with a component under a parent, and others such as Set, Runtime, Scene and Wire appear in sibling test files. In the badge test, BadgeCase puts three Slot children into the list, attaches a slot prefab, and fills in the quest panel, collection panel and count title. The screen is activated only after all of its fields are assigned. None of that logic is wrong. The problem is only that the fixture names tie general helpers to a "Part 1" grouping that no longer describes who uses them. InPlayBannerTests, for instance, has no Part1 prefix and still inherits Part1Test.

I'll do a straight rename. The base class becomes FreshStartTest, because what it gives each test is a fresh starting state. The world builder becomes GameWorld. I could add aliases or wrapper classes and keep the old names around, but that would leave two names for one thing and never finish the cleanup. The helpers are test-only, so a rename is cheap. The Part1-prefixed test class names are left as they are for now, since they name test groups and not shared fixtures.

Every call site has to move together, and there are several test files besides this one. The definitions of the base class and the world helper need renaming in their own files too, and I need to grep for any leftover Part1World or Part1Test references, including in comments. Method signatures and argument order stay identical, so each call keeps its meaning, like the nested Add for QuestRow/QuestPanel. No new assertions are needed. The point is that the existing tests compile and pass unchanged, which shows the rename kept behaviour intact.